The tubing-size code reads a unit's master record through a bare `Item(False)` call or a default-indexer call such as `iu(False)`. It does not say what comes back, and it reads differently from file to file across `TubingSystem`. Every place that looks up a unit's master data (capacity rank, capacity code, special action key) should read the same, explicit way. Behaviour stays exactly as it is today.

In the main-tube sizing branch, the code reads the destination unit's master record with `dst.Item(False)` five times. It uses it for `CapacityRank`, for the North America check `CapacityCode >= 168 OrElse GetDxValveCount() > 1`, and for the null check plus `SpecialActionKey = SpecialActionKeys.蒸発器` in the Europe/MiddleEast/Global/India/Africa branch. Other parts of `TubingSystem` do the same lookup as `iu(False)` through the default indexer. `Item` does not say that it returns the master definition. The code base already has a `Master(False)` member, so I will call that everywhere and drop the indexer-style reads. I will not add a new wrapper.

This is purely a rename at the call sites. The conditions, the 168 threshold, the region cases and the null guards must stay byte-for-byte equivalent. The risk is that `Master(False)` does not return the same object as `Item(False)`, so I still need to check that the two are the same accessor. The sibling partial files need the same treatment for indoor units, including the cast form `CType(downerObj, IndoorUnit)(False)`, and the base class reference can drop its `ST.Common.` prefix because that namespace is already imported. Tests should pin the chosen main-pipe table and capacity rank for a DX-kit unit just below and at 168. They should also cover a unit with no master, where `capacityRank` stays 0.